A new account that declines the terms of service can reach the menu anyway: on the next start it goes straight in without being asked again, and a Facebook sign-in skips the terms. Every signed-in player who has not accepted should be asked before using the menu.

Today the login screen checks `BLService.login.AcceptedEULA` only right after a successful login. If it has no value, it opens `TermsOfServiceView` with `requiredAccept` and returns. Any other way into the menu bypasses that check. This includes a restart with stored credentials after declining, and probably the Facebook path. The check sits on one entry point while the rule belongs to the destination. So I drop it from the login screen, along with its now-unused `Android.Content` import. Instead, the menu's `OnResume` runs the same test, starts the terms screen and calls `Finish()`. Accepting reopens the menu. Declining leaves nothing behind it.

Because the menu now enforces this, test helpers that create accounts must accept the terms, through `SendAcceptEULA` and by setting `AcceptedEULA`. Otherwise they would be stuck on the terms screen. The Facebook sign-in test should expect the terms screen and tap Accept. A test should pin down the new behaviour: sign up, decline and land on the splash screen. Then restart with the same data and see the terms again. Accepting then reaches the menu.